On the My Parkings page, each booking card shows its change, extend and cancel buttons with no text, and tapping them does nothing. The "parking canceled" label is also empty. The buttons already know which booking they belong to and appear or hide at the right times, but they are not wired to the page's actions. Each button should carry its translated caption and run the matching page action (change booking, change info, cancel booking) for its own booking. The canceled label should show its translated text. Without this, users cannot manage a parking from this list.

Each booking template builds a VerticalStackLayout in code. Three buttons already bind CommandParameter to "." so they pass the whole BookingViewModel, and their IsVisible is bound to CanChangeBooking or CanCancelBooking. The canceled label already binds IsVisible to IsCanceled. None of the buttons has Text or a Command, and the label has no Text, so the card shows blank controls that do nothing. Inside the template the BindingContext is the BookingViewModel. The commands ChangeBookingCommand, ChangeInfoCommand and CancelBookingCommand probably live on the page model, which is the page's BindingContext, so a plain path will not find them.

I will give each control its text through Translate with the MyParkingPage keys: Change, ChangeInfo, CancelBooking and ParkingCanceled. I will bind Command through a small helper. It builds a Binding with the path "BindingContext." plus the command name, and a RelativeBindingSource in FindAncestor mode targeting MyParkingsPage. This keeps CommandParameter on the item, so each handler receives its own booking. I prefer it to adding per-item command properties on BookingViewModel that call back into the page model. It also avoids naming the page with x:Reference, which a template built in code cannot easily do. The three buttons share one pattern, so a private static helper keeps it in one place.

I still need to check that the page model really exposes commands with those exact names, and that they accept a BookingViewModel parameter. Until the template is in the visual tree under the page, the ancestor lookup returns nothing, which is fine. A test should show that each button has its caption, that tapping a button on the second booking passes the second booking to the right command, and that visibility still follows the existing flags.